Collecting a mystery box in the pit should open its reward dialog without logging any errors. Today the feature test only checks that the dialog eventually appears. Errors logged on the way go unnoticed, so a broken collection path can still pass. The test should fail when collection logs an error.

The mystery box test records the spin count, enters the pit trigger with the box, and waits up to 30 seconds for the reward dialog. It never looks at what was logged while that happens. The collection managers (mystery box, jackpot letters, seasonal prizes) each call ItemStorage.remove_item_collectable themselves before destroying the item. The collector probably already takes the item off the field, so this second removal can log an error, and the test would not catch it. In the same area, ResourceLoader does not unsubscribe from MachineProxy.on_machine_close_event when it is destroyed. A loader destroyed with a machine's HUD would then still answer the close.

In this test I snapshot Debug.ErrorCount next to the spin count, before the pit trigger. Right after the dialog appears I assert the count has not changed. That keeps the check to the collection window only, so noise from earlier setup is not counted. The assertion has to come before the video click, so any failure points at collection and not at the reward flow. The seasonal prize test gets the same bracket around its trigger.